Building the learning eligibility report no longer lines up with the current helpers that read dedicated field plans and dedicated table readiness. The report should again count only plans that are not yet completed, include barcode-only fields, and add table readiness areas without any batch or table filtering, so eligibility reflects the job's real state.

Where the eligibility code builds `dedicatedPlans`, it calls `ReadDedicatedFieldPlans` with `validateFailedRetries: true` and `pendingOnly: true`. For table areas, it calls `ReadDedicatedTableReadiness` with `batchId`, `confirmedTypes`, `expectedTable` and `allowZeroReadLineItems`, all passed as null. The helpers probably now take different parameters, so these named arguments need a check against their current signatures. My reading is that `pendingOnly: true` becomes `includeCompleted: false`. Eligibility should also count barcode-only fields, so I set `includeBarcodeOnly: true` explicitly. `validateFailedRetries` has no obvious counterpart. I still need to confirm whether failed-retry checks now happen inside the helper or were dropped on purpose.

For table readiness, every extra argument was null, so I pass just the job id, the types, `tableTruth` and a null transaction and let the helper use its defaults. I could bring back the old parameter names as an overload instead, but that keeps two ways of calling each helper, so I fit the caller to the current shape. A test should confirm three things: completed dedicated plans do not count toward eligibility, barcode-only fields do count, and the table readiness areas still appear for every type.